The look-at-post-intel sequence ignores its Duration setting. When the camera reaches the focus object it heads straight back, so the player barely sees what it was sent to show. The camera should stay on the focus object for the configured Duration and only then return. A second problem: the letterbox appears only the first time the sequence runs, and later runs in the same session go without it. Every run should hide the interface and show the letterbox in the same way, so repeat intel reveals look consistent.

At present `Relay_OnAfterCameraMovement_0` calls `Relay_FinishIntel_13` directly, so the return move starts the moment the first move reports arrival. The delay node 11 (`logic_uDelayReuseAction2_uDelayReuseAction2_11`) is set up with `external_8` as its delay, and the Update path still polls it through `Run()`. But none of its outputs lead anywhere, so the configured hold does nothing. The class summary and the comment on the camera relay both describe this instant-return behaviour.

To get the hold, arrival should start the timer by calling `Relay_In_11`, and the timer's AfterDelay output should trigger `Relay_FinishIntel_13`. I'm not using `Relay_OnAfterDuration_0` on the camera-move node for this. The requirement is to wait after arrival, and node 11 already takes its delay from `external_8`, so the reuse-delay node is the natural carrier. It already has the In/Run polling structure, so I only need to wire its output.

AfterDelay has to be checked in two places. The first is in `Relay_In_11`, right after `In(...)` is called: with a zero or already-elapsed delay, the node may report AfterDelay at once, and the sequence must not stall in that case. The second is in the driven method, inside the branch where `Run()` still returns true, which is where ongoing ticks see it flip. One thing I still need to check in `uDelayReuseAction2` is whether `Run()` can return false on the very tick that AfterDelay becomes true. If it can, that branch would miss the finish and the sequence would hang at the focus object. I also need to make sure AfterDelay fires only once per `In`, so `Relay_FinishIntel_13` cannot be called twice in one run.

The letterbox problem comes from switch 18. Hide and Show both go through it, and only Output1 is wired, to the letterbox-on node. With Loop false and MaxOutputUsed 6, the first Hide lands on Output1 and Show on Output2. Later calls move on to outputs that are not wired, so only the first run ever turns the letterbox on. Setting MaxOutputUsed to 2 with Loop true makes the switch alternate: each Hide lands on Output1 and each Show on Output2, which is unwired. This depends on Hide and Show always coming in pairs. If a run is cut off between them, the switch drifts out of phase, so I should check whether the sequence can be interrupted. The switch's doc comment needs to describe the new alternation, and the class summary needs to mention the Duration hold.

Nothing outside this graph should need changes, since the public events Out and Done are raised as before. The only differences are that the return leg is delayed by Duration and that the letterbox now turns on in every run.

A test should run Begin and confirm that the return move does not start when the first move arrives, and does start once Duration has elapsed. With Duration set to zero, the sequence should still go through without waiting a frame. The test should also run Begin twice in one session and check that the letterbox turns on in both runs, and that Done is raised exactly once per run.